In the Windows client, the AES actions appear in the wrong places. Sending an AES manifest message should be possible from the manifest (AESMANHeader) list view. Importing invoice data should be available on the AES export invoice detail form. Users need both actions to show up and be enabled in those views so they can run these steps from the screens they already work in.

The Win module has AES controllers, WinAESMANController and WinAESEXPInvoiceController, that expose the actions with ids "sendAESMANmsg" and "AESEXPInvoiceImport". Their target settings probably do not match the intended views, so the actions are missing or unavailable. One likely cause is a wrong target object type or view type, such as list versus detail, or a frame restriction. I will adjust each controller's targeting so the manifest send action activates on the AESMANHeader list view and the invoice import action activates on the AESEXPInvoice detail view. I want to fix this in the controllers rather than in the model or layout, because that keeps the behaviour tied to code that the tests can check.

For the test, I build a real XafApplication with litWinModule on an in-memory XPO store whose name uses a new GUID each time, so runs stay isolated. I run Setup and UpdateDatabase, then create the main window. I set a list view of AESMANHeader and assert that the manifest controller has an action with the send id whose IsAvailable is true. Then I create an AESEXPInvoice in a fresh object space, show its detail view, and assert the same for the import action. IsAvailable covers both the active and enabled states, so a disabled action still fails the test. The test lives in a separate partial of AESTests in the lit.Tests namespace.